Queued messages misbehave in two ways. A listener that removes itself from its own group while running makes the dispatch throw. A listener that throws leaves the run queue uncleared, so it runs again on every later step. Both cases should run listeners exactly once.

Today MsgGroup's execute loop enumerates Msgs directly. When a listener calls Remove or Register on the same group, the list changes during the foreach and enumeration throws. The lock on Msgs does not help, because it is the same thread re-entering. I will iterate over a snapshot of Msgs, which is simpler than deferring removals. One consequence: a listener removed mid-pass still runs in that pass if it was already in the snapshot. In MSGCenter's run method, waitForRun and _paramList are cleared only after the loop completes. An exception skips the clearing, and the same group fires again on the next step. Wrapping the loop in try/finally makes the clearing unconditional. While I'm there, the ContainsId lookup in RunListener should take the dic lock.

The test should register a self-removing listener plus a second listener on one id. It should assert that both run in order after one Engine.Step. Then it registers a throwing listener, steps twice, and asserts that "fails" was recorded only once.